When a tile package (TPK) is opened, the map only treats the tiles inside the package's stored extent as part of the tile matrix. The tile range reported for each zoom level is cut down to that area rather than covering the world as in normal Web Mercator. The package's tiles follow the standard Web Mercator grid, so the tile matrix should be the full Web Mercator one: 2^level tiles each way from the world's corner. Parts outside the package should simply have no imagery, not fall outside the matrix.

Right now ArcGISGlobalMercator overrides GetTileMatrixMinXY and GetTileMatrixMaxXY. For each zoom it takes GetLevelResolution, then floors and ceils the distance from ArcGISTilingSchema.TileOrigin to the edges of ArcGISTilingSchema.FullExtent, divided by one tile's span in metres. The provider fills FullExtent from TpkReader.TileScheme.Extent when it builds the reader. So the tile matrix tracks whatever extent the package records, which is usually the data's footprint and not the world. I could try to feed it a world-sized extent, but that only rebuilds by hand the Web Mercator matrix that MercatorProjection probably already gives. Dropping both overrides and letting the base class answer is simpler. That makes the FullExtent assignment in the provider pointless, so it goes too. I also add a line to the class summary saying which matrix applies.

This only holds if the package's TileOrigin is the Web Mercator world corner. If it is not, the base matrix's indices will not match the package's rows and columns, so that assumption should be noted. Anything else that reads ArcGISTilingSchema.FullExtent still needs a look, because it will no longer be set. A test should check, for several zoom levels, that the min and max tile indices come out as the full 2^level range. It should also check that a tile inside the package still maps to the same tile through the existing pixel-to-coordinate code.